Enemy prefabs are set up in several scene builders, each with its own copy of the same steps: the regular ninja, runner and samurai sets, the boss knight and the hyper enemy. The copies have already drifted. An older builder also builds the DataManager enemy sets a second, lesser way, without the ground component or the weapon trails. I want every enemy, boss or hyper, to get the same body and parts from one place, so they behave alike and a later fix lands everywhere at once.

Today the loop over DataManager's Ninja, Runner and Samurai fields makes each prefab an asset. It adds Rigidbody2D, BoxCollider2D, Animation and Ground, then an EnemyManager. It sets weaponObj1 and weaponObj2 from the weapon1 and weapon2 parts, gives each a disabled SpriteSpawner, and adds the hand under the arm. The boss and hyper builders repeat all of this by hand. Another builder has its own Enemy helper for the same DataManager fields. That helper returns early if an EnemyManager is already there, and it adds no Ground and no weapon parts. So an enemy's setup depends on which builder reaches it first.

I'll split the shared work in two. One helper builds the body: asset, physics, collider, animation and ground. The other takes the EnemyManager and builds its weapons, their trails and the hand. I keep them apart because the hyper enemy adds its own trail SpriteSpawner between the body and the manager, and every caller still has to call Fill and set type and tuning itself. Having the parts helper work from em.gameObject means callers pass only the manager. Then I drop the old Enemy helper and its loop, so the full setup here is the only one.

Two orders change, and both need a check. The boss now gets layer 8 before MakeAsset runs. The hyper enemy's hand now comes before hyperBtn and hyperCyrcles. Neither should matter, but I'll confirm that MakeAsset doesn't reset the layer and that nothing looks up parts by index. Tests should check that each regular enemy, the boss and the hyper enemy has exactly one EnemyManager and one Ground. Both weapon objects should hold a disabled SpriteSpawner, a hand should sit under the arm, and the boss should stay on layer 8.